Components in QB.Core can only subscribe through the controller to extended property-change notifications that carry a typed value. Many callers just need to react when one named property on an object changes, with the plain event arguments. Today each one writes its own filtering subscription. The controller should offer this directly.

The existing helper just above hooks a handler that receives PropertyChangedExtendedEventArgs<T> built from the property name and a value. That suits typed consumers, but a caller that only wants to know "this named property on this source changed" has to deal with the generic wrapper or write its own subscription. I want a simpler overload. It takes the source as a plain object, casts it to INotifyPropertyChanged, and forwards the original sender and PropertyChangedEventArgs only when e.PropertyName matches the requested name.

If the source does not implement INotifyPropertyChanged, I return quietly instead of throwing. That matches a lenient "register if possible" style, though callers get no sign that nothing was hooked. The lambda is anonymous, so there is no matching unregister, and the subscription lives as long as the source. I should check whether callers need detaching. Tests should cover three things: the handler fires only for the matching name, it does not fire for other names or a null name, and a non-notifying source is a no-op. Call sites in other files that still filter by hand can probably move to this method.